The numeric conversion operators on ConfigItems cast a bare zero literal to the target type (Int32, UInt32, Int64, UInt64, Int16, UInt16) when the item's value is empty. These casts add nothing, trigger redundant-cast warnings and make the operators harder to read. The same kind of cleanup is happening across the solution. The operators should read plainly and behave exactly as before: an empty value still converts to zero, and any other value still parses as it does now.

Each implicit operator first checks whether ConfigItemValue has length zero. If so, it returns a zero wrapped in an explicit cast to the operator's own return type, written as (Int32)0, (UInt64) 0 and so on. Otherwise it hands the string to the matching Convert method. The cast is pure noise. In C#, an int constant expression converts implicitly to any integral type whose range holds the value, and zero fits in every one of these types, including the unsigned ones and Int16/UInt16. So a plain return 0 compiles in each operator and produces the same value. I am not changing the Convert calls, and I am not adding error handling for non-numeric strings. That would change behaviour, and this pass is only about removing casts that do nothing. The other files in this cleanup drop casts and unused locals in the same spirit.

The only edge case that matters is the empty string. It has to keep giving zero of the right type, and it will, because the return type of each operator fixes the conversion. Nothing else in the class needs to change for this. A test should pin down two things for each of the six operators. First, a ConfigItems with an empty value converts to zero. Second, a non-empty numeric value still converts through Convert to the expected number. That shows the edit left behaviour unchanged.